Several enums in the async API messages cannot hold values that peers already use. Sharing policy, subscription type, the login/session state enum, restriction state and domain status know only a few names. Other services send older synonyms such as TeamOnly, Whitelist, ProPlan, Login or BrokenDatabase, and new states such as policy conflicts, Lite plans or Assigned domains. These end up unrecognised or fail to parse. Each legacy synonym should resolve to the value it already means, and each new state should get its own distinct value. Existing numbers and the names we emit must not change.

Today each of these nested enums has a short list of members with fixed numbers. SharingPolicy ends at AllowedUsersOnly = 3, SubscriptionType at StandaloneEsignEnterprise = 6, the login state enum at LoggingOut = 5, RestrictionState at UserIsBlocked = 13, and DomainStatus at Deleted = 7. The login enum already has one alias: Loggedin carries PreferredAlias = false and shares 4 with LoggedIn. So the generated code already supports aliasing. We just haven't applied it to the many spellings other systems use.

There are two separate needs. First, some incoming names are just other words for states we already model. Domainlimited and TeamOnly mean DomainOnly. Whitelist and RestrictExternalsharingToAllowedUsers mean AllowedUsersOnly. Premium and ProPlan share 1. BrokenDatabase means DatabaseCorrupt. UserspaceReady means the logged-in value. These should become aliases on the existing number, marked PreferredAlias = false, so we parse them but never emit them. Second, names like PolicyConflictDeviceLimit, CurrentVersionTooOld, Lite, Idle or Assigned are real distinct states. Those get new numbers appended after the current maximum in each enum. The existing numbers stay untouched, so binary compatibility holds.

I could map the synonyms in hand-written code at the boundary instead. But the existing Loggedin alias shows the schema is where aliases belong, and JSON parsing in the protobuf runtime matches on OriginalName. Putting them in the enum is also the only way the parser accepts them without custom converters.

One wrinkle is naming. Protobuf enum value names share scope with their sibling enums inside the enclosing message. Active is wanted as a DomainStatus alias for 1, and RestrictionState also needs a new Active. None and Default have the same kind of clash. So the colliding names get a type prefix in the original name: RestrictionState_Active, SharingPolicy_Default, SharingPolicy_None, DomainStatus_Business and RestrictionState_NoRestriction. The C# member names stay plain. The catch is that the wire or JSON name for those is the prefixed form. I need to confirm that is acceptable for the peers sending the bare names. A related edge case is that some aliases point at 0, such as AllowAll, Unlimited, Basic, Consumer and the NoRestriction alias. Zero is the proto3 default, so those values won't appear on the wire in binary form. They still matter for JSON and for code that reads the enum name.

Other message enums need the same treatment. That includes the share/member state enum, the file request link state, log severity, the access log event, and the member role and status enums. The .proto sources probably need allow_alias enabled wherever a value is shared, plus matching entries. Otherwise regeneration would undo this. Any switch statements over these enums should be checked. Aliased members don't add new cases, but the new distinct values do and may fall into default branches. I also want to look for places that convert these enums to strings for display, since the preferred name shouldn't change.

Tests should check that parsing each alias name from JSON yields the same numeric value as its canonical member. Formatting that value should still emit the preferred name, not the alias. Each new member should round-trip through both JSON and binary with its number intact. Existing numbers must remain unchanged. The prefixed original names also need a check that they parse under the spelling we expect peers to send.